The ControlApi server handlers spell out fully qualified type names, such as Microsoft.Extensions.Logging.ILogger, FENVINIX.Foundation types and System.Threading.Tasks.Task, where the short names would do. This makes signatures noisy and inconsistent with the rest of the code. Behaviour must stay exactly the same.

In ControlApiHandlerLocalDeviceHostSupport the logger field and both constructors name Microsoft.Extensions.Logging.ILogger and ILoggerFactory in full. The sibling handler ControlApiHandlerStaticRoutes already uses a bare ILogger, but it still writes FENVINIX.Foundation.ILocalDeviceHost, IStorage and LocalDeviceHostDefinitions in full. Other files use global::FENVINIX.Foundation prefixes and System.Threading.Tasks.Task.Run. The cleanup is purely cosmetic: I switch to short names. I rely on the using directives the files already have, or I add them where they are missing, rather than adding type aliases.

The risk is ambiguity. If another ILogger, for example a project-local one, is also in scope, the short name either stops compiling or binds to the wrong type. So I need to check the usings at the top of each file, including whether a using for Microsoft.Extensions.Logging is there. That using also has to stay for the CreateLogger<T> extension and the Debug() helper. There is no runtime change, so a clean build plus the existing handler tests is enough. No new test should be needed.